The test classes' doc comments carry job codes such as "J14-J19", "(J9)", "(J20)" and "(J35)". These refer to a numbering readers can't look up, and they go stale whenever tests move. The summaries should describe what each test or helper does in plain words, without the job references.

In J14SendAndConfigurationsTests, the class summary opens with "J14-J19 on driver 1". The OpenThor summary ends by saying the driver's state has been read "(J9)". The sibling test files do the same thing. J20QuickCreateTests, J09DriverPageTests and J30PropertiesTests tag their class summaries and helpers like Output, OpenDriver, Open, PickChannels and QuickCreate with codes such as J13, J20 and J35. The codes add nothing the prose doesn't already say. They only tie the comments to a numbering scheme, and they can drift out of step with what the tests actually cover.

My plan is to drop the code tokens and the parentheticals, and keep the rest of each sentence as it is. The class names keep their J prefixes, because renaming them would touch callers such as J02MainPageTests.Discovered and J30PropertiesTests.Open. This is a comments-only change, so no behaviour changes and there is nothing new for a test to pin down. A build and a test run are enough to confirm it. After that I still need to search the rest of the test project for leftover job codes in comments.